Converting paragraph data to its native structure copies the paragraph style into newly allocated unmanaged memory with fDeleteOld set to true. That makes the runtime treat uninitialized bytes as an existing structure to release, which can free garbage pointers or crash. The copy should write into fresh memory without touching what was there.

Right now the constructor allocates pParagraphStyle with Marshal.AllocHGlobal, sized for one IDRS_DOC_PARAGRAPH_STYLE, and immediately calls Marshal.StructureToPtr with fDeleteOld true. That flag tells the marshaler to call DestroyStructure on the destination first. AllocHGlobal returns uninitialized memory, so any reference-type or string fields in the style layout get "freed" from whatever random values happen to be there. The existing comment already notes this danger. The fix is to pass false, because nothing valid lives at the destination yet. I don't want to zero the block first and keep true. That would only hide the mistake, since there is still nothing to destroy.

The same pattern shows up in the sibling paragraph-style and font conversions, for pFont and pFontDropCap in both directions, so those get the same flag. Other places that allocate and then copy probably need a look too. The cleanup path that later frees these blocks should still destroy the structure before freeing. A test should convert a paragraph repeatedly and check that the style round-trips correctly without heap corruption.